When more than one trip curve strategy exists at once, each strategy answers tag queries about the wrong device. HasTag on an older strategy reports on whichever device was passed to the most recent Create call, not its own. The result is a trip curve cockpit showing the wrong properties whenever two devices are compared or opened together. Each strategy should remember the device it was created for and answer HasTag from that device, whatever other strategies get created later.

Today TripCurveStrategy keeps m_Device as a private static field. The factory Create assigns it from the projectItem each time it runs, and HasTag reads tags from that shared field. The comments on both already admit it: every instance reports the device of the latest Create call, not necessarily its own. So any second Create, for example to compare a 3VA with a 3WL, quietly redirects the first strategy's HasTag to the second device.

The fix is to make m_Device an instance field and set it per strategy. The subclasses (TripCurveStrategy3VA, 3WL, 3WL10) take their typed device in their constructors, and their constructor signatures probably feed other code. I'd rather not add a base constructor parameter and touch all three. Since m_Device is private to the abstract base, the static Create can still set it on the new instance. A small private static helper that assigns the field and returns the strategy keeps each return branch to one line. I cast projectItem to Device once, up front, as the code already does. That means a non-Device item still fails at the cast before the ArgumentException is reached, the same as now.

One edge case is a strategy built directly through a subclass constructor instead of through Create. Its m_Device stays null, so HasTag would probably fail. I should check whether anything builds strategies that way. I also need to update the two comments to describe the per-instance behaviour. For a test: create two strategies for different devices, then check that HasTag on the first still reflects the first device's tags after the second Create.